The network test that joins a 10-minute time-ranking battle fails whenever it runs between 23:30 and 00:05 UTC, because the game refuses to join in that window. The test should pass at any hour and still check the refusal when it happens. The bug-report test should also confirm that, once a report has been sent, its send button can no longer be pressed.

Right now the time-ranking test confirms the reset, clicks "はい" to join, waits, and then presses TimeRankingWindow_select.BUTTON_10min. In the late-UTC window the game shows a refusal popup instead of the select window. That press then throws, so the check on getPlayNowTimeRanking is never reached. I read the UTC second of the day just before the joining click. If it is above 84600 or below 300, I assert that CommonPopWindow/mainText starts with the localized "以下の時間は参加できません" and that the TimeRankingWindow_select object is inactive, then return. I prefer this to faking the clock, which would mean reaching into how the game reads the time. A run that starts right at a boundary could still land on the other side of it, but the window for that is small.

Press now refuses a switched-off button as well as a hidden one, and HuguaiHoukokuNet.sousin now depends on the sousinButton object. So after the report has been mailed and its zip checked, the test should assert that pressing HuguaiHoukokuNet.sousin throws. That confirms the sent report's button goes off and that a second send is not possible.